The index reader/writer takes the file name of the backup index from a general file-system helper class, though that name belongs to the index code. This mixes unrelated concerns and ties the index worker to a helper it should not depend on just for a name. The index file name should be defined with the other index-specific settings, and the worker should take it from there. The on-disk name and the cache naming must stay exactly as they are.

Today the worker in Workers.Index builds four paths from FileSystem.INDEX_FILE_NAME. The chained constructor joins the set's TargetDirectory with it. The target index path helper does the same. GetCachedIndexFileName uses the bare name under backupSet.CacheDirectory when no shared cache directory is given. In a shared directory it uses the set Id, a dot, and then the name, so that sets don't overwrite each other. The name itself is fine. The problem is where it lives: a general file-system class holds a constant that only index code cares about. I plan to move it to an index-specific constants holder, IndexConstants, and point these call sites at it. I'm not putting it into ConfigConstants, because that class describes the XML names inside the index file (root node, DTD, attribute names), not where the file is stored.

The value must not change. If it did, existing backup sets would no longer find their index, and cached copies named "7." plus the name would be orphaned. The null check on cacheDirectory and the Id prefix both stay exactly as they are. Every other use of FileSystem.INDEX_FILE_NAME in the project still needs a look, and each should be switched too, or the old constant kept as an alias until they are. A test should pin the three resulting paths: target directory plus name, the per-set cache directory plus name, and a shared directory with "Id." plus name. It should compare them with the literal file name, so that a changed value is caught.